The data access code has several copies of the same query plumbing. This file calls `AccountDB.query` and `AccountDB.scalar`. Other classes carry their own private `query`, `scalar` or `lookup` wrappers, and some of those only take a single "@id" argument. Each copy builds parameters, opens connections and converts nulls in its own way. As a result, a fix to one copy never reaches the others.

All reads should go through the shared database layer. That way parameter naming, connection handling and DBNull handling behave the same everywhere. What each query returns must not change.

In this class, every read goes through AccountDB. The sub-account balance list, the bill list with its optional extra filter, `getEntityproperty`, `getPartyMastID` and `isLiveParty` all call `AccountDB.query` or `AccountDB.scalar`, passing the SQL and then name/value pairs such as "@dt", "@yr", "@ac", "@sub" and "@id". The other DataAccess and BusinessRules classes I'm touching each have their own variant. One has a private `query(sql, id)` that hard-codes "@id". Another has a `lookup` that hard-codes "@id" and "@loc" and maps DBNull to null. A third leans on `BusinessHelper.query`. The need comes from this duplication, not from a wrong result.

I'm routing everything through `DataBase.query` and `DataBase.scalar`, which take the same SQL-plus-pairs shape. For this file the change is a rename of the receiver: the SQL text, the parameter names and the values stay exactly the same. I could keep AccountDB as a thin forwarder, but that would leave two names for one thing, so I'd rather point callers straight at DataBase. Whether AccountDB still has callers, and can go, needs a look across the project.

The edge cases that matter are null handling. `getPartyMastID` returns an empty string when the scalar is null. `isLiveParty` tests for non-null. isLiveParty depends on DataBase.scalar returning null, not DBNull, for a missing row. The removed `lookup` did that mapping itself, so I need to confirm the shared method does it too. A test should pin that down: a missing account gives an empty party id, a removed or non-current party gives false, and the bill and balance queries still bind their dates through `Utility.CleanDate` and still return the same ordered rows.